In the CSA S16-09 seismic design results, asking for the maximum width-to-thickness ratio list returns the probable tensile resistance list instead. The two result sets are mixed up, so any check or report that reads one gets the other's data. Each of the two should have its own separate list, so that width-to-thickness ratio results and probable tensile resistance results are stored and read back independently.

The MaximumWidthToThicknessRatio property indexes with SEISMIC_DESIGN_PROBABLE_TENSILE_RESISTANCE. Even if I fixed only that, it would not help, because SEISMIC_DESIGN_MAXIMUM_WIDTH_TO_THICKNESS_RATIO and SEISMIC_DESIGN_PROBABLE_TENSILE_RESISTANCE are both 8. The two lists share one slot, so writing either one writes into the other. I could renumber the whole block so the constants run in declaration order. That would shift tensile resistance, Cr and both compressive resistance constants, and anything that depends on those index values would shift with them. The smaller fix is to leave 8 through 11 as they are and give width-to-thickness the next free slot, 12.

The slot-count comment says a new list takes slot 12 and the count goes to 13, so I follow that: SEISMIC_DESIGN_COUNT becomes 13, and the comment moves forward to say slot 13 and count 14. I still need to check that the collection sizes its storage from SEISMIC_DESIGN_COUNT and that nothing else hard-codes 12 lists or reads slot 8 expecting width-to-thickness data. A test should fill MaximumWidthToThicknessRatio and the probable tensile resistance list with different entries and confirm that each property returns only its own entries.